The check-window tests each create a CheckForm on whatever thread the test runner uses, with no message loop running. This makes them fragile under Mono's WinForms, where background completions are posted to the thread that created the first control. The tests for the update-server/EKU check and the version check should build their form on the shared UI thread, wait for it, and still surface assertion failures.

Right now UpdateServerAndItsEkuList and the version test wrap their bodies in a using block that constructs a CheckForm directly on the xunit thread. Under Mono, every background completion goes to the thread that made the first control. If that happens to be a test thread with no running loop, later callbacks never arrive, or they land on the wrong thread. The helpers are moving to a single long-lived STA thread that runs Application.Run. On top of it sits WithForm, which creates a CheckForm there, runs the body inside a using block, waits up to two minutes, and rethrows any captured exception. I'll switch both tests to Helpers.WithForm(form => ...). The old per-test-thread approach is wrong here, because Mono would still route completions to whichever thread made the first control.

The bodies themselves stay the same: checkUserCert and checkVersion run with the proxy and installed-version scopes active, and they are awaited synchronously from the test thread. Because of that, the using scopes still enclose the whole run. The assertions about log text and the HTML link file run on the UI thread. WithForm's rethrow via ExceptionDispatchInfo keeps their failures visible to xunit. The window tests elsewhere need the same conversion, including the without-options case, which passes true.